The HR controller's upload and download actions build file paths straight from the folder name, the file name in the multipart Content-Disposition header, and the requested file path. A value containing ".." segments or an absolute path can make an upload write, or a download read, outside the images folder under the server path. Both upload actions and the download action should only ever touch files inside that folder. Any request that resolves elsewhere should be refused instead of creating, overwriting or opening the file. Normal uploads and downloads inside the folder must keep working.

Right now both upload actions set `currentDirectory` by concatenating `serverpath` and `folderName` and passing the result to a one-argument `Path.Combine`, which does nothing to it. They create that directory if it is missing, then join it with the file name taken from `ContentDispositionHeaderValue.Parse(file.ContentDisposition).FileName` and open a `FileStream` with `FileMode.Create`. The download method does the same with `path + filepath` and `fileName`, then opens the result with `FileMode.Open`. None of these values is checked, so ".." segments or a rooted name send the operation wherever the final string resolves to.

I want one small private helper that takes a root and a candidate, resolves both with `Path.GetFullPath`, and throws `UnauthorizedAccessException` unless the resolved candidate starts with the resolved root. It returns the candidate unchanged, so the rest of the code stays as it is. The root is `serverpath + "QuamelinImages/"`, or `path + "QuamelinImages/"` in the download method. Legitimate folder names probably already sit under that folder, but I should confirm that against the callers. I considered stripping the file name down with `Path.GetFileName`. That would not cover `folderName` or `filepath`, which legitimately carry subfolders, so one containment check used in all five places is more uniform.

I check the directory before `Directory.Exists`/`CreateDirectory`, so a rejected folder never gets created. I check the file path again after the join, because a clean folder can still be escaped by the file name. The trailing "/" on the root matters. `GetFullPath` keeps the trailing separator, so a sibling such as "QuamelinImagesOld" does not pass the prefix test. The comparison is `StringComparison.Ordinal`, so on a case-insensitive file system a differently cased path is refused rather than allowed, which errs on the strict side. How the exception reaches the client depends on the existing try/catch around these actions, and I still need to look at that.

Tests should confirm that an ordinary upload and download inside the folder still succeed. They should also confirm that a `folderName` with "../", a header file name with "..", a rooted file name, a download `filepath` or `fileName` that climbs out, and a sibling folder sharing the prefix are all rejected, with no file or directory left behind.